Across the PaintBoll2 screens, many methods create one-off local variables that are assigned once and read once, or not read at all: position vectors, decision flags, gamepad state copies and bounding rectangles. They make the code noisy and trigger unused-variable warnings. I want these locals gone, with every screen keeping exactly the same behaviour, so the menu, upsell and game code are easier to read.

In this file the controller loop stores GamePad.GetState(i) in GamePadStateTemp, but only the first IsButtonDown check reads it. The other three checks and the A-button branch call GamePad.GetState(i) again anyway. The menu block also builds spawnSpritePosition and copies it straight into MenuBlock.Position. I could keep the temp and reuse it in every check, which would cut down the repeated GetState calls. That would change how many times state is polled, though, and this is a pure cleanup. So I am making the first check use the same inline GetState(i) form as the others and assigning the centred Vector2 directly to MenuBlock.Position. The integer division and the 1280/1000 → 140 comment stay as they are.

Other files have the same pattern and get the same treatment: upsell and menu position temps, the turretx/turrety pairs, goDecision and turnDecision flags, and the ballRectangle locals that are never read. For those rectangles I keep the CalculateBoundingRectangle call and drop only the assignment, so nothing about evaluation changes. The collision tests still use ball.Size. There is no new logic to test. A quick check that the menus still centre the same way and that controller selection still picks the pad that pressed left/right or A should be enough.